PlayerAI and PigAI carry some noisy code. There are explicit upcasts to BaseGUIMove before calling Set_Key and Set_EndCall, and in initUp a local index is assigned twice in a row. Both hurt readability and draw compiler or IDE hints. The code should read cleanly and keep exactly the same behaviour.

In PlayerAI's start-up code, run_gui_Scale is cast to BaseGUIMove before Set_Key(0) is called. PigAI does the same when it calls Set_EndCall(onTitleMoveEnd) on guimoveline with an "as" cast. Set_Enabled is already called on run_gui_Scale directly. So these types probably derive from BaseGUIMove and inherit the methods, and the casts are redundant. I still need to check that neither type hides Set_Key or Set_EndCall with a "new" member. If one does, dropping the cast would call a different method.

In initUp, index is set to 0 and then straight to 1 before it is first read. The first store is dead, so I declare it as 1. Later reassignments to 2 and beyond stay as they are. No logic changes here. Checking that it compiles and that upgraded mp and mp_recover come out the same is enough.